The listing grid code in the charting client still refers to enum members by older names: SummaryDataType.ReportBased and SummaryBased, and ColumnDataType.Date and Decimal. The surrounding charting code now uses FilteredDetail for report-based detail sources, so this file is out of step with it and probably will not build against the current enums. The file should use the current names and keep its behaviour unchanged. Report-based sources should still load their report fields, skip pivoting and block drilldown. Date and decimal columns should still be formatted as they are today.

This file decides several things from a source's summary type. When a mapping's first data source has ReportBased parameters with report fields, the columns come from those fields. Its grid setup checks the same type, and so does the column security check, which needs a field security level below 3 and a summary security level of exactly 1. The pivoting step is skipped for report-based sources, and so is drilldown on a selected row. For SummaryBased readers, columns whose DataMember starts with "Group" pass the security check straight away. Separately, a column backed by DateTime data is marked ColumnDataType.Date. A decimal column whose precision is not 4 is marked Decimal and added to the formatted indexes, and Date-typed columns are parsed for display.

The trouble is the naming, not the logic. The related charting code already compares against SummaryDataType.FilteredDetail where it used to say Detail or List. That is where the code chooses the hand cursor, reads report fields only for detail summaries, and returns the raw selected value for list sources. This file still names ReportBased and SummaryBased, and Date and Decimal on ColumnDataType, which probably no longer exist under those names. So I map ReportBased to FilteredDetail and SummaryBased to Summary. For column types I map Date to DateTime and Decimal to Numeric.

I could add the old names back to the enums as aliases. That would leave two names for one value in shared types, and the other callers have already moved to the new ones, so renaming the references here is cleaner. It also means the compiler catches any reference I miss.

The risk is changing meaning while renaming. Each comparison must keep its polarity. The pivot condition stays a not-equals on FilteredDetail, the drilldown guard still returns on null parameters or FilteredDetail, and the column-loading check keeps its null and count guards. The column types are set in one place and read in another. The DateTime type is assigned while the grid columns are built and then tested in the formatting handler. If only one side changed, date columns would quietly stop being parsed, so both change together. The same goes for Numeric and the precision-4 exception, which stays as it is.

Beyond this file, I still need to search the project for any remaining uses of the old member names. The neighbouring files are also moving cache lookups to Velreto.Client.Cache, and they check ListingContainer's ListType against ListingTypes.Default. Those belong to the same cleanup but live elsewhere. I should also confirm that the enum definitions really carry FilteredDetail, Summary, DateTime and Numeric with the meanings I'm assuming.

A test should pin down the behaviour rather than the names. A FilteredDetail source with report fields should produce exactly those columns, and it should not pivot even when a summary function is set. Drilldown on it should do nothing. For a Summary reader, a "Group" column should pass the security check. A DateTime column should come out typed as DateTime and be parsed for display. A decimal column should be formatted when its precision is not 4 and left alone when it is.